The main RalteRex window opens at a fixed, smallish size. The top strip of screen buttons keeps a fixed height, so buttons get clipped when they are taller or wrap. The app should open full-screen, and the strip should fit whatever buttons it holds.

Right now panel_Screens is docked to the top with a hard-coded height of 50. It holds radialMenu_Setting, bubbleButton_SelectBranch and then one button per screen, so any control taller than that, or a row that wraps, gets cut off. The form itself starts at its ClientSize of 1000 by 650 as an MDI container, which leaves little room for the child screens. Making panel_Screens size itself to its content fixes the clipping. Starting the form maximized gives the MDI area the whole screen, and the 1000 by 650 client size still applies once the window is restored.

One thing to watch: AutoSize on a docked panel grows but will not shrink below its original Size unless AutoSizeMode allows it. Whether the panel is a FlowLayoutPanel also needs a look, since wrapping depends on that. A check should confirm that the strip's height follows its tallest button and that the form opens maximized.